When an upload or download fails partway, for example because the local file or the target folder has disappeared, the failure should be reported to the user. The file must also not be recorded as transferred, with no status set to 1 and no upload info saved. Today the record is written no matter how the transfer ended.

The download dialog builds a frm_ProgressBar in its save handler, shows it modally, and then simply returns. Its caller cannot tell whether the transfer finished. The callers show frm_FileDownLoad and then call updateFileStatue(fileid, 1) unconditionally. So a download that throws or gets aborted is still marked as done. The progress bar already tracks success in its IsSuccess property, but nothing above it reads that value. I'll copy bar.IsSuccess into a read-only public IsSuccess on the download form right after ShowDialog returns.

Then both managers can skip the status write when the property is false. The upload form checks progressbar.IsSuccess before saveFileInfo. The property defaults to false, so if the user closes the dialog without downloading, nothing is recorded, which is what we want. The upload thread also needs a catch block that reports the error and sets failure. A test should check that a deleted source and a deleted target each produce one message, and that statue stays 0 and downLoaders stays empty.